The text label above the trackbar in this control drifts away from the thumb. Its position is spread over one more slot than there are steps, so it lags more and more behind the thumb as the value grows and never reaches the end. The label should sit centred over the thumb at every value, including the maximum.

Right now the tag offset is the full `_TrackBar.Width` times `Value` over `Maximum + 1`. That divides the width into Maximum + 1 slots. The thumb actually travels only across the width less a margin on each side, and it does so in `Maximum` steps. So the tag lags the thumb, and the gap grows toward the high end. At the top value the tag lands at Width·Max/(Max+1) instead of at the far end of the travel. `SetTag` already adds `_TrackbarMargin` and `_TrackBar.Left` to the offset, which confirms that the offset should be measured inside the margins.

I'll compute the offset as (Width − 2·`_TrackbarMargin`) · Value / Maximum. Dividing by `Maximum` on its own would fail when Maximum is 0, because 0/0 in double is NaN, so I guard the divisor with `Math.Max(_TrackBar.Maximum, 1)`. Value 0 still gives 0. The worked examples in both comments need updating: 129·2/4 = 64, and 40 + 13 + 64 − 43/2 = 96. A test should check that the offset is 0 at Value 0, reaches the full width less both margins at Maximum, and falls midway at the centre value. It should also check that Maximum 0 gives no NaN.